Building a StorageSystemCompatibilityInformation from a system model and version that match no known platform fails with a confusing null-reference error. It should fail with a clear argument error that names the model and version, so callers can see which input was wrong.

Today FindBoundPlatform walks the candidates and, when nothing matches, falls through to return null. The (systemModel, ontapVersion) constructor chains to the other constructor with that result, and, as the doc comment itself admits, that constructor dereferences the null and throws. The caller gets an exception that points at the wrong place and says nothing about the lookup that actually failed. I could add a null check in the chained constructor, but the real problem is the lookup. Throwing an ArgumentException from FindBoundPlatform at the point of failure lets the message carry both systemModel and ontapVersion.

Any other caller of FindBoundPlatform that tests for null would now get an exception instead, so I still need to look for such uses. The doc comment on the constructor should be updated to describe the new behaviour. A test should build the object with an unknown model/version pair and assert an ArgumentException whose message contains both values. A second test should confirm that a known pair still builds the object.